The robot basic pose window hard-codes its protocol and range values: the servo count 24 (and 23 as the last index), the position limits ±511, the feedback-request code 5 and the save tag 103. The spinner bounds are also written as opaque decimal bit arrays. Anyone changing the servo count or position range has to hunt through the form and keep the copies in step, and a missed one breaks things silently. Please have the form draw these values from the project's shared definitions. Its behaviour toward the user and the robot should stay exactly the same.

Right now the basic pose form repeats the same small set of numbers in many places. Every per-servo loop runs `k < 24` or `i < 24`, and the setup loops count down from 23. The load-from-step and save handlers each clamp to 511 and -511. The spinner factory sets Maximum and Minimum through `new decimal(new int[] {...})`, and that -511 needs a comment about the sign bit in the flags word just to be readable. `FeedbackRequest` goes out with a bare 5, once with 0 and once with 5 as the second argument. `SaveBasicPose` goes out with a bare 103. None of these says what it means, and the clamps copy the spinner bounds by hand; the existing comment even warns that they "must change with them".

The project already has a `Constants` class; the save path uses `Constants.Flag.OnRobotCommandAck`. The sibling settings and IR-remote forms are moving to named values at the same time: a servo count, a `SendTag` enum, a `Motion` enum. So I will route this form through the same definitions: the servo count for every loop bound, the position-aim min and max for both clamps and the spinner bounds, a `Feedback` member for the basic-pose request and a `SendTag` member for the save. I prefer this to a private const block inside the form, because the point is one source that the other forms share. The bounds can then go straight onto Maximum and Minimum through the implicit int-to-decimal conversion, so the bit-array form and its explanatory comment can go.

Order matters in the descending loops. `InitializeComponent` calls BeginInit, Controls.Add and EndInit from 23 down to 0, and the Controls.Add order sets z-order. I will keep them descending from count minus one rather than flipping them to ascending. The enum members need casts to int at the `FeedbackRequest` and `SaveBasicPose` call sites, and those casts must yield exactly 5 and 103, or the robot gets a different command. The second argument of `FeedbackRequest` (0 first, 5 on retry) is not the same kind of value, so I will leave it as it is.

While I am in the file, a few small cleanups fit. The constructor's closing comment says `Prologue`, which matches nothing, so it should name the constructor. `act`/`dct` in the status routine become names that say "selected" and "normal". The `(byte)(0)` cast in the Font call is redundant. Several comments still mention "24 values" and "-511..511". They stay accurate as long as the constants hold those values, so I will not rewrite them here.

One thing still needs a look. Arrays such as `nActuator_BasicPosePosition`, `bActuator_Activation` and the step's `nAxPosition` are indexed with the new bound, so they must be sized at least to the servo count. `RetrieveNumericUpDown` must also have a spinner for every index below it. If the count constant ever grows beyond the controls this form builds, the loops will fail. That is a known limit of making it a single knob, not something this refactor fixes.

A test should confirm that the form creates exactly as many spinners as the servo count, each spanning -511 to 511. Loading a step position of 600 should show 511 and -700 should show -511. The save writes the same clamped values. Opening the form should send the feedback request with code 5, and saving should send tag 103.